The realtime and smooth radio button handlers in the video view set the stream mode to bare numbers, 2 and 3. Readers cannot tell what those values mean, and they can silently drift from the named video modes used elsewhere. The handlers should state the intended mode by name.

Today RbSmooth_OnChecked stores 3 in VideoTabManager.Instance.VideoStreamMode, and the realtime handler above it stores 2. Each handler then publishes that value through SetStreamModeEvent. The comment says the manager and the event carry the same value, so both must agree. The magic numbers hide intent. There is already a VideoMode enum with Realtime and Flunet members, and I am replacing the literals with casts of those members. VideoStreamMode stays an int, so the event payload type and its subscribers need no change.

Converting the property to the enum type would be cleaner, but it would touch every subscriber, so I am keeping it small. Before relying on the cast, I still need to confirm that VideoMode.Realtime is 2 and VideoMode.Flunet is 3. If they differ, behaviour changes. The member name Flunet is spelled oddly, but I am using it as declared rather than renaming it. A test should check that each handler publishes the same integer as before.